The runner minigame has no coverage in the job tests, although the other example scenes do. Nothing currently checks that the runner actually sends coins, obstacles and letters along its lanes, that catching them has the right effect, or that anything missed is cleaned up. Player movement between lanes is also untested. I want tests that open the runner scene and pin down this gameplay: coin scoring, obstacle penalties, letters spelling the word in order, the killbox clearing leftovers, and the player stopping at the top and bottom lanes. Then regressions in the scene's scripts get caught.

The test class already exercises other scenes through a small harness. Open loads a scene, Scenes.Find looks up objects, Scenes.Run advances time, Touch simulates a collision, Active checks a named object, Call invokes a controller method, and Host.log records sounds and animator triggers. Nothing in the class opens "RunnerGame" yet, so the runner's scripts (RunnerGameController, Coin_Behaviour, Obstacle_Behaviour, Letter) run untested.

The difficulty is that the runner spawns on a timer and probably picks what to send at random. A test cannot just grab a fixed object after a fixed delay. I'll add a generic helper that scans the live objects for a component of the wanted type matching a predicate, and advances the scene in half-second steps until one appears. The loop needs a hard bound, 200 steps, after which it throws. That way a broken spawner fails the test instead of hanging the single-threaded run. Func and Exception mean the file needs a System import. I prefer this to pinning a random seed or poking the spawner's internals: the test stays at the level of what a player sees, and it does not depend on how the spawn choice is made.

Because spawns are random, some assertions must be loose. After one coin, an obstacle hit should leave the count somewhere in -2 to 0 rather than at an exact value. I'm not certain the penalty is fixed or that the count is clamped, so the range covers both. A coin's y should match its active_lane's y. Its x should lie between -19 and 10.9, roughly the visible spawn span. I'll check the log order only where it matters. The last entry after a coin should be the Moeda sound. The letter effects get a subset check, because the sound and the animator trigger may fire in either order. The letters should come in word order. The first letter spawned is 'B', with a sprite named "B". Catching it activates PalavraB and leaves PalavraO hidden, and the runner should move on to 'O'.

Cleanup also needs pinning. A coin touching the Killbox, an obstacle or a letter should deactivate, and so should a letter that reaches the Killbox. One loop over those three colliders keeps this short.

For movement, a second test calls MoveUp and MoveDown on the controller in sequence and checks the player's y after each call: up to 3, still 3, down to 0, then -3, then still -3. This confirms the player follows the lane links and does nothing at the edges instead of leaving the track.